The point-table entry lookup for a station's address scheme never reports which points are writable. Every entry comes back with IsWrite false, even when the point is flagged 是否写入 in PointAddressEntry, so any screen that offers write controls hides them. The lookup should return the real write flag next to each entry's group name. The surrounding configuration services should also be covered: monitor configurations per type and theme, indicator mappings, business definitions, a device type's indicator catalogue, and station and scheme look-ups. Regressions like this one need to show up early.

The entry query selects a.是否写入 and aliases it as IsWritten, alongside Name, GroupName, SensorTypeID and the rest. The model that GetPointAddressEntryModelAsync fills probably exposes the flag as IsWrite. The mapper matches columns to properties by name, so a column aliased IsWritten has nowhere to land. It is probably dropped without any error, and IsWrite stays at its default. That fits the symptom exactly: the data is in the table and the SQL reads it, but it never reaches the object.

I could rename the property to IsWritten, or add a second property that mirrors the first. I'll change the SQL alias to IsWrite instead. The property name is what callers and any serialized output already depend on. The alias is private to this one query, so changing it is the smallest fix. Before settling on that, I still want to search the project for other uses of IsWritten to be sure nothing reads that name.

To pin the fix down, the test builds a device type "点表泵房" with points 出水压力 and 控制阀 for station DB001. It inserts a group row into 配置_点表分组配置表, then marks 控制阀 as writable and assigns it to that group. It resolves the station by code, then fetches the scheme through GetPointAddressModelAsync and checks the code, the scheme ID against station.AddrSchemeID, and the name "点表泵房点表". Last, it reads the entries and expects "出水压力::False" and "控制阀:控制:True". That covers both sides of the left join: an ungrouped point gives an empty group name, and only the flagged point reports true.

While I'm in this test class, I want to cover the neighbouring configuration services, which have no tests for these behaviours. For monitor configurations, saving twice for the same device type with no theme should leave a single row, and a themed "方案"/"夜间" entry should be a second row. GetThemeConfigList should list only "夜间". The generic and themed fetches each return one config, and deleting by theme and then by type leaves no 监控泵房 rows. I'll assert the exact merged point strings the service returns, without guessing at rules beyond them.

For indicator mappings, an update batch should change the row that has an existing Id and insert the one with Id 0. Paging with size 1 should still report a TotalCount of 2. Deleting an already removed Id should throw "设备指标不存在,请检查设备指标主键ID!". Business definitions saved twice must not be doubled. After the second save there is one definition row and one indicator row. The device reads back as 水厂/业务水厂/in use, with the points "供水量:总出水累计流量" and "液位:", so an indicator with no point mapped still shows up.

The catalogue test sets 泵开关 to 开关量 and the other points to float. GetDeviceSensors filtered by "压力" should return only the two pressure sensors. GetQutaList should give MPa with two decimals, and GetQuotaListByAccountNameAsync should list all three names. The sensor type lookup by ID should return 泵开关 with its unit. These assertions lock in the current shapes, so any later mapping slip like the IsWritten one gets caught.